Several Mac UI tests need to open an entry from the You screen's library menu: artists, playlists, recently played, uploads. Each test does this its own way. One test has a static helper that other test classes reach into. Others copy the same dozen lines of menu lookup, and some repeat the open-the-You-tab steps inline. When the menu or the cell type changes, every copy has to be found and fixed. Tests should have one shared, discoverable way to open a You menu entry by tab type, and one way to open the You screen.

Right now the row tests carry `OpenFromYouMenu<T>(MacApp app, UserTabType tabType)` as an internal static. It clicks `BtnTabYou` and waits for `MyLibraryViewModel`. It then finds the `tblMenuItems` table and waits for rows. Next it casts the source to `LibraryItemsTableSource<MyLibraryMenuItem, MyLibraryMenuItemView>` and picks the single row whose `TabType` matches. Last, it clicks that cell's `viewCommand` and waits for the target view model. The playlist editing test calls it through `LibraryRowsTests`. The recently-played test and the uploads test repeat the same sequence inline. Several tests also open the You tab by hand instead of using `MacApp.OpenYou`, which already waits until `IsRegistered`.

The cause is that the helper lives in the wrong place. It acts on the app, not on one test class, so it should be an instance method on `MacApp`, next to `OpenYou`, `Part`, `Read` and `WaitUntil`. I considered leaving it static and making every caller use `LibraryRowsTests`. That keeps an odd dependency between test classes and still leaves the inline copies. Moving it onto `MacApp` lets every caller write `app.OpenFromYouMenu<T>(tabType)`. It also lets the method start with `OpenYou()` instead of its own click-and-wait, so every path opens You the same way. There is one difference: `OpenYou` also waits for the library to be registered. That is probably a stricter wait that helps here, because the menu should only be read once the user's library is ready.

Some edge cases stay as they are. The `.Single` lookup still throws if a tab type is missing from the menu or appears twice, and that is a clear failure for a test. The cell view passed to `Part<ViewWithCommand>` no longer needs the explicit `MyLibraryMenuItemView` cast, because `Part` only needs a parent view. The row index still comes from the table source, so the table's ordering assumptions stay the same. `GetView(0, row, true)` still makes the view if the row is off-screen.

Besides the move, the row tests, recently-played test, uploads test and playlist test switch to the new call. The places that clicked `BtnTabYou` and then waited use `OpenYou()` instead. `MacApp` gains the usings for `MyLibraryMenuItem`, `UserTabType`, `ViewWithCommand` and `MyLibraryMenuItemView`. The test files drop the usings they no longer need. I still need to check the other test files for more copies of the inline sequence.

No new test is needed. The existing UI tests are the check: they should still reach the artists, playlists, activity and uploads screens and assert the same contents. The main thing to confirm is that `OpenYou` with its registration wait does not stall the logout/sign-in flow in the recently-played test.